The 3D chart values collection does not compile. Its code relies on a Z-dimension field and on a per-factory singleton that are not declared, and its factory points at a parent singleton under the wrong name. It should build, and 3D value class lookups should chain up to the 2D values factory.

The ThreeDValuesFactory constructor sets FInstanceTypeHandle to TRS3DChartValues and sets FClassParent from TRS2DChartValues.ValuesClassFactory.Instance. The parent's singleton field is probably named with a lowercase `instance`, so that reference does not resolve. The static constructor and other code probably expect the 3D factory to have its own static Instance. The values class probably reads FZDim somewhere, but nothing declares it. The same gaps appear in the guide, area, arrow and chart-in-chart factories, so I am applying one consistent pattern rather than a one-off patch.

My plan has three parts. I will declare a protected internal int FZDim on TRS3DChartValues. I will give ThreeDValuesFactory a public static Instance field. I will point FClassParent at ValuesClassFactory.instance. I am keeping a separate singleton per factory rather than reusing the parent's, because each factory carries its own type handle.

The edge case is initialization order. If the 2D factory's `instance` is still null when the 3D constructor runs, FClassParent ends up null and the lookup chain breaks. A test should confirm that ThreeDValuesFactory.Instance is non-null after type initialization, and that its FClassParent is the same object as the 2D factory's `instance`.